The random attack-animation state never picks the last entry in the attack animation list; with two entries it always plays the first. It also never checks the controller's last clip for a name match. Every listed animation should be able to play.

In OnStateEnter I loop over animator.runtimeAnimatorController.animationClips looking for the clip whose name equals state_name, then put a random entry from attack_animation into that slot. The loop stops at Length - 1, so the final clip in the array is never compared. If the target clip is last, nothing gets swapped. The random pick uses Random.Range(0, attack_animation.Count - 1). Unity's integer Random.Range treats the upper bound as exclusive, so subtracting one drops the last animation from the pool. With exactly two animations the result is always index 0.

Both bugs are the same mistake of treating an exclusive bound as inclusive. The fix is to drop the "- 1" in both places: iterate to Length, and pass Count as the maximum. No other code needs to change. A test should check two things. Over many draws, every index in attack_animation, including the last, gets selected. And a clip named state_name in the final array position is still matched.